The `AppCore` fields that record statements interrupted by preprocessor lines, and the matching line numbers, have opaque names (`_g35`, `_g37`). The same goes for the cancel flag. Readers of the conversion message code cannot tell what these hold. They should carry names that describe their contents.

Today `InterruptedStatementsMessage` reads `AppCore._g35` for the interrupted statement texts and `AppCore._g37` for their line numbers. It reads these alongside `Copyright_LorriVik_g36` for the file names, and the three lists are indexed together. The doc comment on `AppCore` already says what these lists hold, but the names don't. That makes the message loop hard to follow. I'm giving the two lists descriptive names that match that comment. Every reader and writer has to move with them: the recorder in `CommentAndRegionTrackers` that adds to all three lists, and this message getter. I'm also renaming the cancel flag `_g32`, which many passes check. I'm leaving `Copyright_LorriVik_g36` alone for now; its name is unclear, and renaming it belongs to a separate step.

This is a pure rename, so behaviour must not change. The single-statement versus multiple-statement wording, the file and line display, and the loop over `statements.Count` all stay the same. A test should record two interrupted statements, one with a file name and one from a snippet with an empty file. It should then check that the message text is unchanged from before the rename. The project also has to build with no leftover references to the old names.